The repository classes in TeltaTo.Repositories declare many locals in their "Local Variables" blocks that nothing ever reads. The clearest case is a self-instance of the repository, such as `new RLegalEntity(sqlFactory)` inside RLegalEntity's own methods. There are also throwaway model objects like LEOwnership, Workbook, ChangeLog and extra LegalEntity/LEHFM instances. These allocate objects for no reason, produce unused-variable warnings, and make readers think the methods depend on them. Please clear out these dead locals across the repository classes so each method declares only what it actually uses. Behaviour must stay exactly the same.

Almost every method in this repository class starts the same way. It reads the "conn" connection string from ConfigurationManager, wraps it in a SqlConnectionFactory, builds a new RLegalEntity from that factory and stores it in `repo`, then sets up an InputParams list and sometimes a DataSet. The database work goes through `sqlFactory` and `InputParams`. As far as the method bodies show, `repo` is never touched afterwards. It looks like a copy-pasted template line: the class creating a second copy of itself that nobody calls.

Several methods also build model objects up front and never use them. The method that fills a single LegalEntity creates a `leo` LEOwnership and a `wb` Workbook. The timeline method creates `le`, `leo` and `le_hfm`. The report method creates `le` and a ChangeLog `chg`. Before deleting each one, I check that no later line in the method reads or assigns the name. Then I can be sure the constructor calls are the only trace they leave. I keep `le_hfm` in the LegalEntity-populating method, because that method goes on to use it. Only the timeline method's copy goes.

The root cause is a shared boilerplate header that was copied into each method and never trimmed. I considered another route: lifting the connection string and factory into a field, or injecting the factory through the constructor, since RLegalEntity clearly accepts a SqlConnectionFactory. That would be a larger refactor and would change how instances are built and used by callers. This task is only dead-code removal with no behavioural change, so I leave `connString`, `sqlFactory`, `InputParams` and `ds` exactly where they are.

One edge case needs a look: side effects in the constructors I drop. If RLegalEntity's constructor, or a model constructor like Workbook or LEOwnership, did real work such as opening a connection or touching static state, removing the call would change behaviour. I need to check those constructors before deleting the calls. If they only store their arguments or set defaults, removal is safe in the behavioural sense. I also confirm that no `using` directive becomes unused in a way that breaks the build. An unused using would only produce a warning, so it is harmless either way.

The same pattern appears in the sibling repositories, so I apply the same cleanup there. RWorkbook drops its self-`repo`. RUser drops `rUser` and a couple of stray `rle` RLegalEntity instances, plus an unused `string A`. RMappingDashboard drops its `rlExportExcel`. RLookups drops `rLookups` and the unused lookup model instances (LEStatus, LEType, GAAPType, Jurisdiction, Segment, Region, User and the Lookup* types) in its Get*Lookups methods. In each case I keep only the locals the method body actually reads.

For verification, the build should pass with fewer unused-variable warnings. Each repository method should still return the same results for the same inputs. The existing integration tests against the stored procedures, such as fetching a legal entity, its timeline, its report, and the lookup sets, should pin that down. If those tests don't exist, the sensible check is a few of them comparing outputs for known IDs and periods before and after the cleanup.